A drag command attached to an element through this helper misbehaves in two ways. Setting the command a second time makes it run twice per drag. And once the element is unloaded, for example when its tab or panel is switched away, the command no longer runs after the element comes back. The command should run exactly once per drag start and drag end, however often the element is unloaded and reloaded.

The property-changed callback casts the target to FrameworkElement. It then adds handlers for Thumb.DragStartedEvent and Thumb.DragCompletedEvent with AddHandler and subscribes OnUnloaded. Each time the property changes, another copy of each handler is added, so OnRoutedEvent fires once per copy. OnUnloaded removes the routed handlers, but nothing puts them back. WPF elements are often unloaded and loaded again without being recreated, so after a reload drags never reach the command.

I'll make the attach step idempotent. It removes both routed handlers and the Unloaded subscription before adding them, so calling it any number of times leaves exactly one of each. In OnUnloaded I'll also subscribe a one-shot Loaded handler. It unsubscribes itself and runs the same callback again, passing default event args. That works only if the callback ignores its event args, which I still need to confirm. Reusing the callback keeps a single attach path instead of duplicating it in a Loaded handler. If Unloaded fires twice before a reload, Loaded is subscribed twice. Both copies run, each removes one subscription, and the idempotent attach still leaves one set of handlers. A test should set the command twice and check that one drag runs it once. It should also unload and reload the element and check that a drag still runs it once.